Loading a .cmd definition file converts it through a temporary file first. When the conversion or a later step fails, that temp file stays behind on disk, so every failed load leaves clutter. A failed load should leave no temporary file behind.

In loadDefBtn_Click, a .cmd file is converted into a file from Path.GetTempFileName, so an existing XML next to the cmd file stays untouched if conversion fails. That temp path lives in a local declared inside the try block. The catch only shows a MessageBox and keeps the dialog open for a retry. It never sees the path, so on any exception the temp file is orphaned, and each retry makes a new one.

I'll hoist newFileName above the try, initialised to null and assigned only when a .cmd is converted. In the catch, I delete it if it is non-null. The null check covers the XML path and any failure before GetTempFileName runs. File.Delete does not throw when the file is already gone, which covers the temp file having already been moved or removed before the failure. Whether a successful path cleans up or moves the temp file still needs a look. A test should force a conversion failure and check that no temp file remains and that the error box still appears.